The custom message box control in PeopleCounterSetupTool only adjusts its buttons for OK and OKCancel. When a caller asks for YesNo or YesNoCancel, the dialog shows whatever buttons the XAML declares, so users can see the wrong choices. Each button set should show only its own buttons.

Right now the switch on `buttons` handles only `MessageBoxButton.OK` and `MessageBoxButton.OKCancel`. For those two it sets the visibility of `OK`, `Cancel`, `Yes` and `No` explicitly. Anything else goes to the `default` branch. The comment above the switch says that any other button set leaves all four buttons as the XAML declares them. So a YesNo prompt probably shows OK and Cancel as well, or shows whatever the markup happens to default to. That is the bug.

I'll add a case for `MessageBoxButton.YesNo` that shows `Yes` and `No` and collapses `OK` and `Cancel`. I'll add another for `MessageBoxButton.YesNoCancel` that shows `Yes`, `No` and `Cancel` and collapses `OK`. Every case sets all four buttons, like the existing ones, so the result never depends on the XAML defaults or on an earlier call that reused the control. I'll also update the comment to match. The `default` branch stays as it is, and I still need to check what it does. A test should set each enum value in turn and assert the exact visibility of all four buttons, including after switching from one set to another.